In CakePanelUIManager, two locals have names that hide what they hold. In the next-level display, `num` actually holds the main cake level's price string. In the level-up unlock check, `unlockLevel2` holds the next cake's unlock level. Readers have to trace each lookup to see what it means. Rename them so the intent is obvious, without changing any behaviour. Sibling UI managers are getting the same tidy-up.

In the branch that fills `nextLevelUpPrice` and `nextLevelText`, the code reads `MainCakeLevelDB[level].price` into a local named `num`. That name suggests a number, but it is a string that gets passed to `GameManager.MoneyUnit`. I'll call it `price`, matching the field it comes from. Further down, the level-up guard compares the current main cake's `UnlockLevel` with the `UnlockLevel` of the cake returned by `NextCakeUID(0)`. When the two differ, it shows the "Pop_LevelUp" popup and returns. The second value is named `unlockLevel2`, which says nothing about which cake it belongs to. `nextCakeUnlockLevel` states that directly, and `unlockLevel` can keep its name since it sits beside it.

This is purely a naming pass. The lookups, the inequality check, the popup key and the early return all stay exactly as they are, and no other reference to these locals exists outside their scopes. I'm not adding comments or restructuring the repeated `SingletonGeneric` calls, because that would widen a rename into a refactor. The same treatment is going into `SkinUIManager` (`tempUID`) and `UIManager` (`VARIABLE`). No new test is needed beyond confirming the project compiles and that the price label and level-up popup still behave identically.